When no land patch of an allowed type is free, because every patch is overridden, cooling down or of the wrong type, spreading a disaster hangs the game forever. It should instead mark nothing more for that step and return normally.

Right now the search for a disaster patch is a while loop that runs until patch is non-null. Each try takes an index from the shared randomValues table, so every client picks the same patches as long as they call in the same order. A candidate is dropped if it is overridden, cooling down or not an allowed type. When every patch fails those checks, the loop never ends, and the comment already admits this. A late game where all land is cooling down reaches exactly that state.

I plan to bound the search by randomValues.Length, so each table entry gets one try, and break out of the enclosing loop when nothing is found. Breaking, rather than skipping to the next iteration, stops further pointless searches in the same call. Because the bound comes from the shared table, every client still gives up at the same point. A test should set every patch to cool down, push the level up, and check that RecalculateLandscapeData returns within a timeout, with no new disaster patches marked.